The history view model still reaches the theme manager through static members, and it switches its history items' commands on and off through generic Activate and Deactivate calls. Theme access is moving to a single shared instance, and the items' command handling is getting clearer names, so this view model has to follow. Otherwise it will not build or will subscribe to the wrong theme events.

Today this view model subscribes to ThemeManager.ThemeChanged statically when it becomes active and unsubscribes when it goes inactive. The converters that check for Belize and Quartz are moving to ThemeManager.CurrentInstance, so the theme state now lives on one instance. I switch both the subscribe and the unsubscribe to ThemeManager.CurrentInstance.ThemeChanged. They must target the same object. If they do not, the handler stays attached and leaks, or it is never removed. Probably CurrentInstance is meant to let the theme manager be swapped or faked. A test should check that activating and then deactivating leaves no handler on the current instance.

The history items currently get Activate in GetHistoryData and Deactivate before a refresh. Those calls only turn each item's commands on and off. Tree items now build their commands in the base constructor and activate only the three navigate ones, so a plain Activate is probably ambiguous. I call ActivateCommands and DeactivateCommands instead, and HistoryItemModel's own definition still needs a look. The refresh path keeps its order: old items are deactivated before the new ones are fetched and activated.